A crew member can currently send a second upgrade purchase right after the first. We want rapid repeat purchases throttled, with the player told "Please wait before the next purchase." That keeps quick repeated inputs from buying more upgrades than intended. The multiplayer client test should check this.

Today the multiplayer test drives the client with "upgrades", then option 2, then a blank line. It asserts that Action training reaches level 1 and that group credits drop from $1000 to $800. Nothing covers a second purchase sent right after the first, which is exactly where a cooldown has to bite. I'll extend the scripted input so the client chooses option 2 again at once. The test then asserts the wait message appears. It still asserts credits stay at 800 and ActionTraining level at 1, which pins down that the refused attempt charged nothing and applied nothing.

Timing matters here. Game.RunExample advances frames while the example process runs. Each frame currently steps 0.02, which could let the cooldown expire between the two inputs and make the test flaky. I'll shrink the step to 0.005 and raise the loop cap from 3000 to 6000 iterations, so the client still has enough wall-clock time to finish.